The batch delete path in this type names its local variables poorly. The materialised source list is called `array`, and the loop variable over it is `i`, which reads like an index even though it holds a source string. Both should be renamed to say what they hold, so the delete-and-raise-events logic is easier to follow. Behaviour must not change.

Right now the method materialises `sources` once with `AsArray()` and stores the result in a local called `array`. It passes that to `API.DeleteNormeZas` along with `accessTypeId` and `resource`. Only if the call returns true does it loop over the same array and raise a Deleted `ExecutionEventArgs` for each element through `RaiseOnSource`, then return true. The loop variable is named `i`, which suggests an integer index even though each element is a source string used to build a `NodeItem`. I want `sourceArray` and `source` so the names match the existing comments about "the sources" and "each source".

This is purely a local rename. The single materialisation, the one server call, and the rule that a failed batch raises no events all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of the delete path, such as one event per source on success and none on failure, should still pass unchanged.